The newbie arena guide has no test for the point where its steps wait on messages that views send upwards rather than on direct calls. Once the adventure map and level views have advanced it to the fight preparation, tapping heroes and then the confirm button is what should move the guide on. If that routing breaks, a new player is left stuck on an arrow that never advances. A test should drive the guide through the hero picks and the confirm, and check that it lands on auto-formation. Separately, the language selection test should also check that tapping a language marks it as selected before OK is pressed.

The guide manager (App.Game.NewbieGuideMgr) runs a guide whose active step has an arrow bound to a GUI message name, mArrow.mGuiMsgName. Some steps advance through NextStep, which other views call. Others wait for a GUISendUpwardsMsg with a matching name, which a view sends when the player taps something. Guide gid 2 is the arena guide the server starts. After three NextStep calls it should sit on "ClickOnFightHero". The existing tests probably cover the NextStep-driven and weak-guide paths, but I don't think any covers the upward-message path, so I'm adding one.

I'll start the guide the way the server does, by giving the city a PBViewUserGuide with guideGid 2 and status Guiding. Then I call NextStep three times to stand in for the map and level views, and assert the arrow is on "ClickOnFightHero". For the taps I send GUISendUpwardsMsg from the main UI's game object through Client.Send rather than tapping real UI objects. The preparation view may not be built in the test, and what matters here is the message routing. I send "ClickOnFightHero" three times, once per hero slot the step seems to expect, always with the first hero as payload. Then I check the arrow is on "ConfirmFight", send that with a null payload, and expect "AutoFormation". The hero count of three is my reading of the guide's config and needs checking against it. Because guide state lives on the shared game object, I finish all guides in a finally block so a failed assertion doesn't leak into other tests.

In the language selection test, I'll assert that the item's Check child shows right after tapping the German item and before OK is pressed. This pins down that the selection is visibly marked locally, not only that the request carries the right l10key.